The scene host can only reach GameObjects in the scene, so it cannot set things up the way the game's other scenes do before they go back to the map. Those scenes call methods on, or set fields of, the game's singletons: for example, the shop hands the player's chosen weapon on through LevelController's transmitObject. The host should take commands that start with GameSetting or LevelController and call a method or set a field on that singleton. Such a weapon argument should be given by its name. The host should also accept Vector2 values written as "x,y", so fields such as a ScaleToFitBound's bounds can be set.

Today the command handler treats any first word it doesn't recognise as a GameObject name. It passes Find's result to Send. Send tries the other cases first, then walks the object's MonoBehaviours and sets the first field whose name matches, using the Any binding flags and Parse on the argument. If none matches, it throws "No member on name". GameSetting and LevelController are singletons reached through GetInstance(), and probably aren't found by Find, so the host has no way to prime them. I'll route those two words to a new path and keep everything else going to Send.

For the singleton path I look for a method first and invoke it. It gets either no arguments or one argument, parsed to the first parameter's type. If there is no such method, I fall back to setting a field. I'll move the field-setting loop body into a shared helper that reports whether it found the field, so Send and the singleton path parse fields the same way. Send keeps its own exception text, and the singleton path throws "No member on TypeName". There are some limits. A method with two or more parameters gets only one argument and will fail when invoked. An overloaded name makes GetMethod throw an ambiguity error. I accept both for now.

Parse gains two cases. Vector2 splits the argument on a comma and parses both parts with the invariant culture; a value without a comma will fail on the index. A target type of exactly object, which is what transmitObject is declared as, looks the argument up with GameSetting.GetInstance().weaponWithName. That check must come before Convert.ChangeType, and it only applies to exactly object. weaponWithName probably returns null for an unknown name, and that still needs a look. Tests should pin down four things. Setting transmitObject by weapon name hands on that weapon. A GameSetting method is called. The new FitBoundsIcon's bounds can be set from "x,y". An unknown member throws with the singleton's type name.